The Cpanel screens are hard to read. In the menu-access tree code, the lookup in the level calculation is named as if it fetched a child when it actually fetches the parent. A spacing counter that does nothing useful is still kept around. Related forms use hex literals for plain sizes and colours, and vague names. I want these read plainly, with identical behaviour, so later fixes to the access tree are easier to get right.

GetLevelMenu takes a node, selects from dtAcl the row whose id equals the node's parent_id, and stores that result in a variable called ChildRow. It returns early when parent_id equals rootId. Otherwise, if the row exists, it adds 2 to level and recurses on that row. So the variable holds the parent, and the name misleads anyone following the climb. I'll rename it to ParentRow and leave the logic alone. The Select still runs before the root check, and a parent_id with no matching row still stops the climb silently. Direct children of the selected node keep level 0. The field spasiIndex is only zeroed before MakeTreeTable. Before I drop the field and that reset, I'll search the class to confirm nothing else reads it.

In the companion forms, I'll replace hex literals such as 0xe5 and 0x27 with 229 and 39, which are the same values. I'll rename the dialog variable from update to dlg and inline the is_active flag. Renaming FrmUserLogin_Load to ModUserLogin_Load means the Load event subscription has to point at the new name, or the project no longer compiles. That wiring still needs a look. A test should pin down the dtAccessMenu rows and levels for a nested menu, and check that editing a user still maps is_active to "Y" or "N".